The country enumeration is being changed from two-letter codes such as IT, GB and FR to full country names such as Italy, GreatBritain and France, probably so that it reads clearly wherever it is used. The brand/country branching in this mobile screen still refers to the old members, so the project no longer builds. The screen should compile again against the renamed members. For every brand and country it must pick the same item list, water-connected or not connected, and the same warning flag as it does today.

This code picks the item list and the warning flag from the brand and the country code. The branches are checked in order, and the first match wins. Syvono and Rentavia outside Italy, and Dravilio and Blow in Great Britain, get the water-connected items with no warning. Syvono, Dravilio and Rentavia in Italy, and Blow in France, get the not-connected items with no warning. Blow in Ireland, Ukraine or Serbia, and Dravilio in Spain, get the not-connected items with _HasWarning set to true. Each test compares the country against CountryHelper.TwoLettersCode applied to an eCountry member, and those members are now being renamed.

The fix is a mechanical rename only: IT becomes Italy, GB becomes GreatBritain, FR becomes France, IE becomes Ireland, UA becomes Ukraine, RS becomes Serbia, and ES becomes Spain. I could use this chance to rewrite the branching as a lookup table, or to hard-code the string codes here. That would mix a behavioural refactor into a rename and make it harder to review. Hard-coding the codes would also bypass CountryHelper. So I leave the structure, the order and the parentheses exactly as they are. That includes the last operand of the second condition, which has no parentheses of its own, and the comment about ordering. None of these affect the outcome, because && binds tighter than ||.

One point needs a check elsewhere. CountryHelper.TwoLettersCode must still return the same code for each renamed member. If it used to derive the code from the member name, the new long names would break every comparison quietly, with no build error. It probably maps each member explicitly, but I need to confirm that. Any other use of the old members across the project also has to be updated, as does any serialisation that stores eCountry by name.

A test should cover one brand/country pair from each branch. It should assert both the chosen list (water-connected or not connected) and _HasWarning. For example, Syvono in Germany is connected, Syvono in Italy is not connected, and Blow in Serbia is not connected with a warning. It should also confirm that TwoLettersCode(eCountry.Italy) still returns "IT", and do the same for the other renamed members.